The fields on MainForm have names that say nothing true about the controls. The button that starts a timelapse is called clearLogButton. The single-release radio button is rampLinearRadio, the pan-tilt enable box is jpegSmallCheckBox, the program begin and end buttons are planEditButton and planRemoveButton, and the options menu item is saveMenuItem. The UI tests find these controls by name, so they read as nonsense and invite mistakes when someone edits them. Every control should have a name that describes what it does, and the tests should refer to the controls by those names.

The dolly and pan-tilt tests in this file reach into the running form through Get<T>(ProgramFixture.Form, name), Click(name) and helpers such as CameraJobTests.Shoot(radioName, count). Each call passes a control's field name as a plain string. Today those strings are the form's current field names, and they describe the wrong control. The timelapse is started with Click("clearLogButton"). The dolly is enabled through "dollyCheckBox". The bulb test sets a duration through "rampTargetNumeric" and selects bulb mode through "rampOffRadio". The program runs through "planEditButton" and "planRemoveButton". The title label that shows "Tv ..." is "isoLabel". Anyone reading these tests has to remember a private mapping to know what is being exercised.

I am giving the controls on MainForm descriptive names, in the style buttonStartTimelapse, checkBoxDollyActive, checkBoxPanTiltActive, radioButtonReleaseSingle, radioButtonReleaseBulb, numericUpDownBulbDuration, buttonRelease, buttonProgramBegin, buttonProgramEnd, labelImageTitle and optionsToolStripMenuItem. The tests look controls up by string, so renaming a field in the designer does not cause a compile error in them. A stale name only fails when the test runs, as a missing field. That means every string reference has to change along with the designer, including the ones in finally blocks. If the cleanup that unticks the dolly or pan-tilt box misses a rename, it throws during teardown. That hides the real assertion failure and can leave the checkbox ticked for the next test.

I considered leaving the field names as they are and adding comments or a lookup table in the test project that maps readable names to the current fields. That keeps two vocabularies alive, and the designer and anything else that touches the form would still carry the wrong names. Renaming at the source is the fix that actually removes the confusion. Switching the tests to nameof would catch renames at compile time, but the fields are probably private to the form, so the string lookup probably has to stay. I will keep the string lookup and be thorough instead.

Other test files use the same names and must change at the same time. The camera tests use the release button, the radio buttons, the session log box, the tethered combo box and the status strip items. The master/slave tests use the master-slave button and the release button. Shoot is shared and takes the radio name from its callers, so every caller that passes "rampLinearRadio" needs "radioButtonReleaseSingle". The MX2, TB3 and slave-mode tests in this file all make that call. The dialog helper OpenMenu also receives a menu item name, and that needs "optionsToolStripMenuItem". Names that are already descriptive stay as they are, such as checkBoxUseExtBulbControl, and the buttonMoveLeft, buttonStartStop and buttonOK found inside dialogs.

Nothing in the behaviour under test changes. The expected log lines stay the same: "bulb 967", "cmd r1", "cmd r0", "cmd o1" and "cmd w0". So do the step counts, the wait timeouts, and the "Tv 1.000s " prefix on the title label. Only the way each control is found changes. I need to check that each new string names the control with the same role the old one had. A rename that swaps two controls would still find a field, but it would click or tick the wrong thing.

The existing tests are the check. If every dolly, bulb, pan-tilt and slave test passes, and every finally block completes, the renamed fields and the strings agree. It is also worth a quick search across the test project and the rest of the solution for each old name, because anything that looks controls up by reflection elsewhere would break silently in the same way.